The price-type dropdown in the batch convert order panel no longer matches the price-type data it is bound to. Its codes have changed, so the wrong entry is selected by default, the Hong Kong (HKT) restriction offers the wrong choices, the market-price panel and the specified-price setup do not react to the right selections, and the wrong entrust price type reaches the order logic. Typed buy and sell prices also lose their decimals, and the entrust ratio is passed on as a whole percentage rather than a fraction. Orders built here should reflect exactly what the user picked and typed.

Today `cmbPriceType` is keyed on a `Price_Type` column. The code treats "0" as the default, "1" as the specified price (指定价) and "3" as the market-price choice. That "3" is what shows `pnlMarketPriceType`, turns on panel autoscroll when the form is taller than 800, and copies `cmbSH`/`cmbSZ` into `SHPriceType`/`SZPriceType`. When HKT stocks are involved, the list is limited to "'0','1'". The selected value goes through `Convert.ToChar` straight into `_orderInEntity.EntrustPriceType`. The model from `_pres.GetPriceTypeModel()` now exposes its code under a column named `Key`, and that column uses its own numbering: "1" is the market-price option and "2" is the specified price. Every literal in this control is therefore off by one meaning, so I need to re-key the combo and remap each comparison.

The downstream order logic still switches on `EntrustPriceType`, with "0" as one of its cases. I don't want to rewrite that switch or change what the rest of the module expects. So I translate at the boundary instead: the new "1" becomes 'S' and the new "2" becomes '0', and any other code falls back to `Convert.ToChar` as before. Keeping the entity's vocabulary stable is cheaper and less risky than pushing the combo's numbering through every consumer. I still need to check that 'S' is really what the downstream switch expects for the market-price path. It probably is, since the market-price branch there reads `SHPriceType`/`SZPriceType`.

The defaults move with the mapping. `cmbPriceType.Value` starts at "2", specified price, in both branches. For HKT the includes shrink to "'2'" only, so Hong Kong conversions offer just the specified price. That is narrower than the old two-entry list, and I'm doing it on purpose. In the size-change handler and in `cmbPriceType_ValueChanged`, the checks for "3" become "1" and the specified-price branch moves from "1" to "2". With that, the market-price panel, the price offset reset and the `chkPriceOffset` state line up with the new codes again.

The numeric fields have a separate problem. `nudSellPrice` and `nudBuyPrice` go through `Convert.ToInt32`, so 10.35 turns into 10 before it reaches `SellPrice`/`BuyPrice`. I switch both to `Convert.ToDouble`. The entrust ratio is also cast to int and stored as a whole percentage. The entity's `EntrustRatio` becomes a double, so I store `nudEntrustRatio.Value / 100`. The division happens in decimal before the conversion, so 50 becomes 0.5 and odd values like 33 do not pick up binary rounding until the final cast. Anything that reads `EntrustRatio` has to treat it as a fraction now. I need to look at every multiplication by it so that nothing still divides by 100 a second time.

A few related things change elsewhere in the module. `TriggerType` comparisons shift from "1"/"2" to "0"/"1". The choice between SH and SZ price type becomes keyed on `MarketNo` rather than `EntrustDirect`, which was picking the exchange by buy/sell direction. The minimum price tick stops depending on a `CurrencyTypeID` that isn't assigned yet; it now derives HKD or RMB from market 35/36. `IsKcb` is also set before pricing. Those fixes only help if this panel feeds them correct values.

Tests should check the following. Choosing "1" sets `EntrustPriceType` to 'S', shows the market-price panel and copies the SH/SZ selections. Choosing "2" sets it to '0' and resets the offset. The default in both the HKT and non-HKT cases is "2", and HKT allows nothing else. Prices such as 10.35 keep their decimals on both legs. A ratio of 50 is stored as 0.5, and a ratio of 100 as 1.0.